The sigma adaptation in this evolution loop hardcodes its own step-size numbers (the 0.20 ceiling, 0.82 decay, 0.01 floor, and a reset every 12 stalls). These should come from the shared neural evolution settings, so that tuning changes in one place apply here too instead of silently drifting apart.

Right now the loop adapts sigma by hand. On improvement it widens sigma by dividing by 0.82, capped at 0.20. On a stall it increments stale and either resets to 0.20 when stale is a multiple of 12, or shrinks by 0.82 with a floor of 0.01. Those literals probably duplicate the defaults that NeuralEvolution already uses elsewhere, so any retuning there won't reach this loop. I'll replace each literal with the matching NeuralEvolution member: DefaultSigma, Decay, MinimumSigma and StallsBeforeKick. The branch structure and the generation % 20 logging stay as they are.

I still need to confirm that those members exist with the intended meanings and types. StallsBeforeKick has to be a nonzero integer for the modulo. Decay should be below 1 so that dividing by it widens sigma. A test should pin down three things. Sigma never exceeds DefaultSigma or drops below MinimumSigma. It resets to DefaultSigma exactly on every StallsBeforeKick-th stale generation. With the current values the trajectory is unchanged.